Two weld checks in the EC3 joint design give wrong results. When two additional welds have equal throats, the detailing check is run on the longer weld, which can hide a too-short weld. The haunch weld resistance also computes its effective length from the secondary beam's web weld length instead of the web plate weld. Both should check the weld that actually governs.

Where both additional welds exist, the detailing check runs on only one of them: the one with the thinner throat. When the throats are equal, the fallback branch passes Math.Max of m_dWeldLengthAdditional and m_dWeldLengthAdditional2 to CheckConditions. That is the wrong choice for a minimum-detailing check. The longer weld is the one most likely to pass, so a short weld that breaks the length rule goes unreported. I am switching to Math.Min so the shorter, governing weld is checked, and updating the comment above the block to say "shorter". Checking both welds would also work, but it would change how IsChecked builds up for the other branches, so I am keeping the single-weld approach.

In the haunch calculation, dWELD_I1 takes 2 × dWeldThickness_WebPlate off HaunchWelds.dWeldLength_WebSecBeam. The throat deduction already refers to the web plate weld, so the length is probably a copy error. It should be dWeldLength_WebPlate, so that length and throat come from the same weld. I should check whether other effective-length lines nearby mix fields the same way. Tests should cover two additional welds with equal throats and different lengths, where only the shorter one fails the length rule; that case must now be flagged. A second test should set the web plate and secondary beam weld lengths to different values and confirm that the haunch resistance follows the web plate length.